After a request that shows the waiting message box, such as a store purchase or installing a ship part, the box stays open even though the server answers. It only goes away when it times out. The server's unlock-screen notice should close the waiting box for the request it names, so the menu is usable straight away.

Today ServerEventMgr's switch over SToCEventCode handles things like BattleOver, which it queues in ReceiveDataHandler.battleResultQueue, and Ans_GetMailAward. It has no case for UnlockScreen, so that notice is ignored. The waiting MessageBox opened for the request is never told to move on, and it lingers until its time-out. The Ans_UnlockScreen payload carries srcCmd, the number of the request it answers. MessageBoxType numbers match the request numbers, so I can cast srcCmd straight to MessageBoxType and call MessageBox.GotoNext with it. That avoids a lookup table. I also note the numbering rule in the class summary so nobody renumbers one enum without the other. I still need to check what GotoNext does when the named box is not the one currently shown. The likely case is an unlock that arrives after a time-out.

The tests should pin this down. In the store purchase test, MessageBox.ins.m_RootObj should become inactive while being pumped, alongside the closed confirm panel and the updated gold. In the part-install test, the same root should close after installation.